In the squad formation adapter's view holder, the click handler on the squad builder view carries a generic name that doesn't say which view it serves. Give it a name tied to that view so the wiring reads clearly, as part of a naming cleanup across the Android views.

The view holder sets up `_squadBuilderView` with a fresh `Squad`, a white background, dots on and lines off, and subscribes `_view_Click` to its `Click` event. The handler calls `_onItemSelected` with the holder's current `Formation` when one is set. The documentation already explains the recycling behaviour. The only problem is the name. `_view_Click` suggests a field called `_view`, but the subscription is on `_squadBuilderView`. A reader has to trace the subscription to work out what the handler belongs to.

I'll rename the method to `_squadBuilderView_Click`, following the field-name-plus-event pattern, and update the single subscription in the same edit. It's a private method, so nothing outside the holder should depend on the name, but a quick search for other references is worth doing. Behaviour stays identical, including the null check on `_onItemSelected`. There's no new logic for a test to pin down beyond the documented behaviour that tapping a recycled holder reports the formation it currently shows.